The agent and call status enums carry a long list of extra names that simply alias existing values. AwaitingSignout, SignedOutDueToInactivity and Scheduled, for example, all equal SignedOut. This makes the desktop code read as if it handles distinct states when it does not. We want those alias names dropped so each status has one name. The desktop, including the agents grid context menu, must still build and behave exactly as it does now.

In MainForm, the agents context menu logic has two Select Case blocks on rowAgentstatus. The first Case lists SignedOut, AwaitingSignout, SignedOutDueToInactivity and Scheduled. When the user is a supervisor (bIsSvsr), that case shows Force Signout and sets HasToolstripMenuItemsVisible. The second block, which leaves only Copy, uses the same list to hide Force Signout, Logoff and Next Call. All three extra names are defined as SignedOut in TeamQAgentStatus, so both cases already match only a signed-out row. Once the aliases leave the enum, these references stop compiling, so I replace each of them with SignedOut.

Collapsing each case to a single SignedOut entry would be tidier. I keep the four entries, each written as SignedOut, so the edit stays a mechanical name-for-value swap in every place the enums are used. VB accepts repeated values in a Case list, and the matching is unchanged. I must not treat this as adding or removing states: the menu behaves the same for every status value. The same renaming is needed wherever the desktop still uses alias names. That includes the logon, close and status-change handlers (OffDuty, LoggedOff, Login, ReadyToAnswer, InCall, DoNotDisturb) and the call-status aliases, and any remaining uses probably still need a search. A test should check that a SignedOut row shows Force Signout for a supervisor and hides Force Signout, Logoff and Next Call in the Copy-only path.